The usage record in Bentley.Licensing.Database cannot carry everything the usage-posting code needs. It lacks the product type and the policy-derived identifiers. Callers also expect UserSID and MachineSID spellings. Without these fields, posting a usage means passing separate data around instead of using one object.

Right now the usage class holds fields such as UseNamedAccessKey and UsageType, plus UserSid and HostSid. It has no ProductType, even though the database manager's mapping into its return value is about to set ProductType = usage.ProductType. Posting code also wants UserSID and MachineSID names. I don't want duplicate storage there, so I'll add those two as pass-through properties over UserSid and HostSid. That keeps one backing value, and both spellings always agree.

The policy-derived values are UltimateId, MasterId, CountryIso, SecurableId, PrincipalId and PolicyId. Along with RetryAttempts and an AdditionalUlasInfo dictionary (which needs System.Collections.Generic), they get filled when the usage is posted and are not kept in the database. I'll note that in a summary. AdditionalUlasInfo defaults to null, so consumers must handle that. A test should check that setting MachineSID changes HostSid and setting UserSID changes UserSid. It should also check that ProductType survives the manager's mapping.